Building the city grid can go out of bounds. When an object sits against the right or bottom edge, the painting pass writes one column or row past the grid. The clustering flood fill can also step onto a neighbour past the last column or row. Both should stay within the grid's valid cells, so that objects touching the border map cleanly and clustering near the edges neither crashes nor reads outside the map.

MapCityObj expands an object's rectangle and loops inclusively from the clamped start to the far edge. The far edge is clamped with Math.Min against Cols and Rows. Valid indices run to Cols - 1 and Rows - 1, so an expanded rect that reaches or passes the border makes the inclusive loop touch index Cols or Rows. That is one past the end. The flood fill has the same off-by-one. It checks x < cols before looking at x + 1, and y < rows before looking at y + 1. When x is cols - 1, the check passes and IsUsefull is called on column cols, and SetClusteredCell too if IsUsefull returns true. The lower neighbours are presumably guarded by their own comparisons against 0. Those need a look, but the visible ones write to x - 1 and y - 1.

I'll keep the inclusive loops and tighten the clamps to Cols - 1 and Rows - 1. I'll also make the neighbour guards x < cols - 1 and y < rows - 1. Switching to exclusive loops would change how interior rects map, and the doc comment already describes the far edge as inclusive. So I'll only reword it to say the clamp is the last column and row. Tests should place an object whose expanded rect covers the bottom-right corner and check that painting doesn't throw and the edge cells are set. They should also flood-fill a cluster that touches the last row and column.